The invitation-type radio buttons on the admin invite screen still return the old invitation types: CreateAccount, SchoolEmailLogin and AnyCreateAccountOrLogin. The model now names them CreateADUser, SuggestUseSchoolAccount and SuggestAnyAccount, so the admin views need to report the current values. The invite dialog, class picker and invite-code rows are also being split into a separate file, so the admin view classes must allow definitions across several files.

GetInvitationType currently reads createLoginRB and then schoolLoginRB. It returns CreateAccount or SchoolEmailLogin, and falls back to AnyCreateAccountOrLogin when neither is checked. I am mapping each button to its counterpart in the model's InvitationType: create-login to CreateADUser, school-login to SuggestUseSchoolAccount, and the fallback to SuggestAnyAccount. The order of the checks stays the same. If both buttons somehow report checked, create-login still wins. The buttons share one group name, so that should not happen anyway. The doc comment about the fallback still holds apart from the value's name. Any other code that matches on the old enum cases probably needs the same renaming, and I will search for it.

The constructors of the admin view classes now live in a new file that builds AdminV, InvitesV and the InvitationTypeButtons constructor. The closure classes in InviteCallbacks, such as ClassPickerBinder and InviteUserDialogOpener, get their own constructors in a second new file. So InvitationTypeButtons, ClassNamesPicker and InviteCodeRow must become partial. I am adding only the modifier and keeping their fields, access levels and [Serializable] attributes as they are. Going partial avoids moving all the members into one place. A test should check that each button combination maps to the intended new InvitationType value and that the no-selection case returns SuggestAnyAccount.